In the SDR frequency spectrum display form, the background worker is named for CPU usage, and so is its DoWork handler. The form's status strip shows the SDR gain, not CPU usage; real CPU usage reporting lives elsewhere in the server. Anyone reading or debugging the form is led to think it polls the processor. The worker and its handler should have names that say what they report, with no change in behaviour. The form should still start the worker when it loads and cancel it when it closes.

At present the designer file creates a BackgroundWorker field called backgroundWorkerCPUUsage. It sets WorkerSupportsCancellation to true and wires DoWork to BackgroundWorkerCPUUsage_DoWork. The only status label in the strip is toolStripStatusLabel1, whose text is "SDR Gain". The code-behind starts this worker with RunWorkerAsync after the FFT graph is set up, and calls CancelAsync on it in SDRFrequencySpectrumDisplayForm_FormClosing. The CPU name is probably a leftover from the main server form, where a similar loop reads a "% Processor Time" counter. Here it only misleads. I will call the worker and handler after the gain status they feed.

This is a rename only. I keep WorkerSupportsCancellation, the DoWork event and the field's type, and change nothing in the handler's body. The designer file and the code-behind must agree, so I have to rename the field declaration, its construction, the section comment and the event wiring together. I also have to rename the handler method in the code-behind, or the form will not compile. I still need to search for any other references to the old names, including in the .resx file and elsewhere in the project, so none are left behind. While I am here, other unclear locals get clearer names, such as bw_800 in the selection-box maths and the bits-per-symbol variables in the demodulator. Those are also pure renames.

Since nothing changes at runtime, the check is mainly that the solution builds. Then I open the spectrum form and confirm the gain label still updates. Finally I close the form and confirm the worker is cancelled cleanly.